When an attribute update fails in the grid editors, the error is logged but the edit operation is still stopped and committed as an "Aggiornamento attributi" undo step. A partial or failed write then appears as a valid edit. Failed updates should be discarded rather than committed.

Right now the cell-change handler calls ArcMap.Editor.StartOperation, does the write inside a try, and has a catch that only calls UiUtils.log_error. Execution then falls through to StopOperation("Aggiornamento attributi"). The comment above even presents this as intended: the operation is always closed. But closing it with StopOperation saves whatever part of the write ran before the exception and adds an undo entry for a change that failed. The fix is for the catch to call AbortOperation and return, so the operation is still closed but rolled back. The rest of the method, such as the row = null cleanup, is then skipped on failure. I'll check that nothing after StopOperation has to run on the error path.

The same pattern exists in several other editor handlers, so I'll apply the same abort-and-return in each and rewrite their comments to match. A test should force the write to throw and check three things: the feature is unchanged, no undo step is added, and the edit session stays open and usable for the next cell change.